The GAEB XML handler no longer fits the reorganised namespaces and the renamed tag check, so it does not build. When an additional file is loaded, it should still detect the application's own tag and compare offer and request structures exactly as before.

When a DA84 additional file is loaded, the handler records the file path, its FileInfo and the last loaded file. It also sets AdditionalFileContainsMelreLinTag from gaeb.ContainsMelreLinTag(). That tag check now goes under the WinGAEB name, so this call has to use ContainsWinGaebTag(). I keep the handler's own property name as it is for now, because the UI probably binds to it and renaming it would touch more than this fix needs. In the offer check, the code compares structures through FenveLin.GaebXmlData.tgGAEB.SameStructureReturn. The data classes sit in a top-level GaebXmlData namespace, so that qualified path should be plain GaebXmlData.tgGAEB.

Elsewhere, Gaeb90Parser is now referenced as FenveLin.Import.Gaeb90Parser, and several files add aliases for EnumConverter and DataObjects to clear up ambiguous names. I still need to check the other call sites of the old tag method. Nothing in the logic should change: the E1214 position-count error and the ozType defaults of FILETYPE_UNKNOWN stay as they are. A test should load one DA84 file that carries the tag and one that does not, and check the flag for each. It should also compare an offer with a mismatched structure against its request and confirm that SameStructure still reports the same result.